The Shikadi Master boss can lose lives to shots that land while it is invincible. When it is stunned at the end of the fight, it can stay invisible if it happened to be hidden at that moment. Shots during invincibility should do nothing, and the stunned boss should always be visible when the keycard drops.

In the shot handler, a shot counts against the boss whenever `_AirSparkDelay > 0` or the boss is not standing on something (`!IsObstructed(EntityHitboxEdge.Bottom)`). Nothing in that check looks at `_Invincible`. So during its invincible window, for example while teleporting or just after a hit, the boss still loses a life and `_AirSparkDelay` is still reset. I will put `!_Invincible` in front of the existing condition so the air-spark rule only applies when the boss can actually be hurt. Wrapping the whole condition, rather than returning early elsewhere, keeps the absorbed-shot path for a standing boss the same as before.

`DoStun` calls `Stun()` and then drops the keycard. If the last hit lands while `Hidden` is set, probably partway through a teleport, the stunned body stays invisible. Setting `Hidden = false` there fixes that. Tests should cover two things: a shot on an invincible boss leaves `Lives` unchanged, and after the final stun the boss is not hidden.